Building CMIS property objects from the extension mappers is clumsy. Every helper that makes a fixed property such as name, path, parent id, base type or object type id only takes an array, so each caller wraps one value in a throwaway array. Reading id or string values out of a list of CMIS properties needs a static call rather than a natural call on the list. The field-mapping loader gives nothing back to the caller. The optional "extended property" flag is also named differently from one helper to the next.

I want these helpers to read cleanly from the mapping code, including a new folder mapping, while every existing caller keeps working.

Today the fixed-property factories (CreateCmisPropertyValueName, CreateCmisPropertyBaseTypeId, CreateCmisPropertyObjectTypeId, CreateCmisPropertyParentId, CreateCmisPropertyPath, the version and checkout helpers, the custom Zaak* helpers, the creation and modification date helpers, and others) each take a plain string[], bool[] or DateTime[]. Existing mappers therefore write things like CreateCmisPropertyValueName(new[] {entity.Description}). GetIdValueFromCmisProperty and GetStringValueFromCmisProperty are ordinary static methods over a List<cmisProperty>. GetFieldMapppingContent is void: it only fills the static XmlDocument field.

The cheapest way to let callers pass single values is to mark each of these array parameters with params. That keeps the signatures binary-compatible in spirit. Callers that already pass new[] {...} bind to the same overload unchanged, and new callers can pass one value or several. I prefer this to adding single-value overloads next to the array versions, which would double the number of methods and invite the two copies to drift apart. One edge case is an explicit null argument. It still arrives as a null array, just as it does now, so whatever each helper does with null today is unchanged. Passing nothing at all now compiles and produces an empty array, so I should keep an eye out for accidental zero-argument calls.

For reading values, I'll turn the two lookup methods into extension methods on List<cmisProperty> by adding this to the first parameter. Existing static-style calls keep compiling. That only works if the enclosing class is a non-generic static class. All the members I touch are static, but I still need to check the class declaration itself.

GetFieldMapppingContent will return the XmlDocument it just loaded, and it will keep assigning the static field as it does now. Callers that ignore the result behave the same, and new callers can use the returned document directly. I'm also renaming the flag to isExtendedProperty in CreateCmisBoolPropertyAsString, both CreateCmisPropertyAsString overloads and CreateCmisPropertyAsDateTime. Positional callers are unaffected, but anyone passing extendedProperty: by name will break, so I need to search for named uses. CreateCmisExternalIdAsStringForDoc keeps its extendedProperty name for now.

Other code moves with this change. A new folder mapping class will lean on the params forms, passing Constants values and formatted paths directly. It will also call GetInitiatorType as an extension, which means making that helper's Entity parameter a this parameter too. Where mappers build Items with new[] over a mix of cmisPropertyId and cmisPropertyString results, I'll declare the array as new cmisProperty[] explicitly. That way the element type doesn't depend on best-common-type inference. I'm also adding a using for NCMIS.ObjectModel.MetaData. Once it is in place I need to check that none of its type names collide with the cmis* types already in scope.

Tests should pin down four things. A single-value call to a params helper produces the same property (displayName, id and value array) as the equivalent explicit-array call. GetFieldMapppingContent returns the same instance it stores in the static field for a given type. The extension-style calls to GetIdValueFromCmisProperty and GetStringValueFromCmisProperty return the same values as the static form, including null when the list is null or the name is missing. Finally, a folder mapped through the new extension carries the expected base type, object type, parent id and path values.